RandomizeBetweenNumbers picks nothing and fires no event unless the array has at least three entries. Its allowRepeating setting also works backwards: ticking it is what stops repeats. Any non-empty array should give a pick, and repeats should be blocked only when allowRepeating is off.

Right now the pick is guarded by `numbersToBeRandomized.Length > 2`, so arrays of one or two entries silently produce nothing and OnRandomDone never fires. The no-repeat branch runs when `allowRepeating == true`, which is the opposite of what the name says. I'll lower the guard to `Length > 0`, so only a null or empty array skips the pick. I'll flip the condition so the branch runs when `allowRepeating` is false. The branch compares against prevRandomIndex, which actually holds the last picked value. With a single entry there is no other value to move to, and that branch probably keeps re-picking, so it also needs `Length > 1`. With that, a one-entry array just returns its value every time.

The test should pin down three things. A single entry of 7 yields "7" on repeated calls. With 7,8 and allowRepeating true, some consecutive repeat appears over 40 calls. With allowRepeating false and the range 2 to 5, no two consecutive picks match and all four values show up.